On the main screen the ticket shortcut keys check the wrong permissions. The key that opens the refund-ticket view asks for the ticket-pick right, while F6 asks for the refund right. Operators can be blocked from, or let into, the wrong function. Each key should check the right that matches what it opens. The card-reader type mapping should also match the current reader type names.

In the main view model's key handler, the branch just before F6 calls `ILoginModule.CheckAuthorization` with "POS_OTHERS_TICKET_PICK" and then opens `GetRefundTicketView`. The F6 branch calls `IDataService.CheckUserRights` with "POS_OTHERS_TICKET_REFUND" and returns early when the right is missing. The two right codes have simply been swapped. The refund branch should pass "POS_OTHERS_TICKET_REFUND" and F6 should check "POS_OTHERS_TICKET_PICK", which presumably matches what it opens. I am not touching either branch's mechanism. `CheckAuthorization` passes straight through when the operator already holds the right and otherwise offers card or password authorization, while F6 keeps its direct rights check. Only the strings change.

Separately, the reader-type lookup compares against `ReaderType.ICCardReader` and `ReaderType.IDCardReader`. The enum members are probably now `IC` and `ID`, so these comparisons need the new names to build. The mapping to "IDCard" and the rest stays as it is. A test should assert that the refund key requests the refund right and F6 the pick right, and that an ID reader still maps to "IDCard".